The inventory entry code in SmartCenter stock management computes the book stock with its own hand-written query against lagerbestand. Other places have their own near-copies of that query too, and they differ. The book stock should come from one shared stock-level lookup, so every caller agrees on what an item's stock is.

Today, before the entries are written, the code builds a command with lager, lagerort and artnr and runs "SELECT nvl(sum(bestand), 0) ... WHERE lager = :lager AND (:lagerort IS NULL OR lagerort = :lagerort) AND artnr = :artnr". The result is passed as bookStock to every Enter call. The stock-check code elsewhere runs almost the same query but without the IS NULL guard, and the available-stock lookup builds yet another variant. I'm adding a GetStockLevel next to GetAvailableStockLevel in LC.LCFunctions.StockManagement.StockLevel. Both share a private Sum helper and a StockCondition builder that only adds the lagerort clause when a location is given. That replaces the IS NULL trick, which leaves one parameter doing two jobs, with a plain conditional clause.

The edge cases to keep are these. A null stockLocation must sum over every location of the stock. No rows must give 0. Sum itself returns null on no rows, so ParseDecimalNvl has to map that to 0 as before. The stock-sufficiency check switches to the same call. A test should pin down the per-location sum, the all-locations sum and zero for an unknown item.